The row-initialization code for the Grupy_sald browse row, and similar screens elsewhere, copies each table field into a one-use local variable before passing it to SetTextIfDifferent or SetValueIfDifferent. The extra declarations make these long generated-looking methods harder to read and keep consistent. The wanted result is to pass each field straight to the control's setter, with no change in what the screen does.

In the data-initialization block of this row class, each editable control gets ReadOnly from parentTask.executionControl.IsSelectMode. The code then reads a field such as Table.tableGrupy_sald.Nazwa.NZ_konta into a local variable and hands that local to SetTextIfDifferent. Konto_subs_ goes through the same steps with a decimal local and SetValueIfDifferent. Each local is read exactly once, right after it is assigned, so I can inline the field read into the setter call. The order of calls stays the same, and the property is still read once per control. The Symb_GRZ line just above already passes its own local, so that call has to stay as it is unless I rework that part too.

The one point that needs care is type conversion. The decimal local may have been doing an implicit widening from Konto_subs_'s real type. Passing the property directly still leaves the compiler to pick the SetValueIfDifferent overload. The matching browse code casts explicitly to decimal, so I need to confirm that Konto_subs_ already converts to the overload I expect here. Otherwise I should keep an explicit cast. I'll apply the same treatment to the sibling screens. No new tests are needed, but a build plus an existing screen test should show the controls still fill with the same values in select and edit modes.